Date checks on DataRow values across the payroll business layer compare the cell to both null and DBNull.Value. The null half never matters and only clutters the conditions. We want the conditions simplified to the meaningful check, with results exactly as today.

When the employee is reloaded by EMP_NO, dtDOB comes from the "DOB" cell only if the table has rows and the cell holds something. Otherwise it falls back to new DateTime(). The condition tests the cell against both null and DBNull.Value. A DataRow indexer returns DBNull.Value for a missing database value, not a null reference, so the null comparison is probably dead. I am dropping it here and in the same pattern in the START_DATE/END_DATE checks elsewhere. I keep the DBNull.Value comparison and the short-circuit order, so Rows.Count > 0 is still tested before the cell is read.

This is only a cleanup and should not change behaviour. A test should pin down two cases. A NULL DOB must still give the default DateTime. A real DOB must be converted unchanged. The sPayGroup line just above already reads Rows[0] before any row-count guard, so it needs its own look.